Looking up a row's "first value" in a config table gives the wrong column for some rows. Today the first column after the id is remembered once per table, taken from the first valid header cell at position 1. Every row in that table then reports that same column, even when its own position-1 column differs or is missing. Each row should report its own first column, so per-row lookups return that row's real data.

The lookup near line 263 fetches the row with GetRow(table, id), then reads m_FirstValue keyed only by Table. That dictionary is filled while the header cells are parsed. When cell 1 parses to a defined PID and the table has no entry yet, the code stores it, so the first header parsed for that table sets the value for all of its later rows. Because the key has no row id, any row whose position-1 column differs still gets the table-wide PID. I want the key to include the row id. PairKey already packs two ints into a long and is used for the Id1/Id2 pairs map, so I'll use PairKey((int)table, id) rather than a nested dictionary.

The store moves out of header parsing to where each Property row is built and put into rows[key]. There it records columns[1].Value, but only if columns.Length > 1 and columns[1].HasValue. Rows with no valid column 1 get no entry, so the lookup returns default(T) as it already does when the row is null. Re-parsing the same key overwrites the entry instead of keeping the first one. Other callers of m_FirstValue, if any, probably still need a look. A test should load two rows of one table whose first columns differ and check each lookup returns its own value, plus a row with no valid column 1 returning default.